When a player joins a solo-battle room, the room menu sometimes shows the wrong mode. The canvas decides whether the room is solo from a flag that is set from the room's "sb" property when the room is joined. The canvas reads this flag before it has been written, so it works from the previous or default value. The room and two-team menus should always show the joined room's mode correctly, whatever order the menus have been shown in.

While building the host scene, I add CurrentRoomCanvas to the room menu first and PlayerLayoutGroup after it. The two-team menu is set up the same way: CurrentRoomWithTwoTeamsCanvas first, then PlayerLayoutGroupTwoTeams. The layout group's OnJoinedRoom is what writes soloBattle from the room's "sb" property, and the canvas reads that value in its own handling. Joined-room callbacks probably run in the order the components were added, so the canvas reads soloBattle before the group has updated it. The simplest fix is to add each layout group before its canvas. Then the group's OnJoinedRoom runs first, and the later AddComponent calls and B.Set wiring stay unchanged.

One wrinkle is that soloBattle is probably shared between both groups. The menus change places as they are shown, so the solo room's group may end up after the two-team canvas. That is why I order both menus this way and not only the solo room. I would rather not rework the game components to pull the flag on demand, because the host should drive them the way the scene does. I'll leave a comment at each spot, since the ordering is easy to undo by mistake. A test should create or join a room with "sb" set to each value, both from a fresh start and after switching between the solo and two-team menus. It should then check that the front menu and its player rows match the room's mode.